Returning the main window from the tray currently behaves like a fresh launch. If auto-connect is on, it fires again and toggles the connection. The "another VPN is active" warning can also appear again, because in TUN mode the adapter it finds is this program's own tunnel. Separately, the tray's server menu does not refresh when the window becomes busy or idle, or when a modal dialog opens or closes. That leaves its items enabled or disabled wrongly. Showing the window from the tray should be quiet, and the tray menu should stay in step with whether server switching is allowed right now.

Today both Opened handlers treat every Opened event as a launch. The handler in InitializeLaunchBehavior posts auto-connect each time. The other handler already guards the power-notification registration with ??=, but it still calls activeTunnel() on every Opened. Opened is raised again after each return from the tray. So a connected user who reopens the window sees auto-connect press the power button a second time. In TUN mode they may also see "Обнаружен другой VPN" naming our own adapter.

For the other-VPN check, I can reuse what already marks the first open. If powerNotifications is still null, this is the first Opened. I capture that in a local firstOpen before the ??= and only call activeTunnel() when it is true. For auto-connect I add a local launched flag captured by the handler, which returns early once set. I prefer this to unsubscribing the handlers. Each handler is a lambda, and a flag keeps the intent readable next to the existing comment about Opened recurring.

The tray menu is another matter. App probably rebuilds the server items on TrayServersChanged and reads CanUseTrayServers to enable them. That event currently fires only for list, selection and favourite changes. But what CanUseTrayServers answers also shifts with busy and with the modal overlay. So I raise the event where busy actually changes, guarding with busy != value so that repeated updates don't spam refills. I also raise it in the modal open path right after ModalOverlay becomes visible, and in CloseModal after it is hidden. The doc comment on the event should say it now also covers these cases.

One edge case: the event has to fire after the state it describes is set. Otherwise a listener reading CanUseTrayServers inside the callback sees the old value. That is why the invocation goes after the assignment in each place. Another: the first Opened may show the other-VPN modal, and that path must still work as before.

For tests, OpenWith gains an optional activeTunnel delegate so a test can make the adapter look present. A new test opens the window with the active tunnel reported as ProductIdentity.TunnelName and expects the warning title. It then acknowledges, hides the window to the tray, shows it again, and asserts the modal overlay stays hidden. The existing tray test subscribes to TrayServersChanged earlier and records CanUseTrayServers each time. It then checks several things:
- After ShowFromTray and a short wait, the state is still "Подключено", so auto-connect did not fire again.
- After disconnecting, the last recorded value is true.
- Opening the add dialog flips it to false, and cancelling flips it back to true.
- Selecting another server from the tray still raises the event at least once.